When a race starts against a live opponent, the opponent's car is set up twice: once at race start from the server's opponent data, and again when the opponent's own race setup runs. Only bot races should build the opponent car at race start. Live races should leave that to the live opponent's setup.

Right now the race-start handler resets RaceState, reads the distance and bot flag, and then always calls opponentCar.Init. It passes the model, color, disk and vinyl IDs from Global.Server.Race.CarOpponent and the OpponentUserID. Only after player.InitRace does it branch on mOpponentIsBot. For a bot, BotController.InitRace probably only places the vinyl and relies on the car already being built here. For a live opponent, the opponent's own InitRace builds the car itself, so the unconditional Init probably builds that car a second time. I still need to confirm that in the live-opponent code.

The fix is to move the CarOpponent lookup and the opponentCar.Init call inside the mOpponentIsBot branch, before the BotController is fetched and bot.InitRace runs. That keeps the bot's init order intact. The init now comes after player.InitRace, so I'll check that player setup doesn't read opponentCar. I'll add a short comment explaining why the two paths differ. A test should check that a live race initializes the opponent car exactly once, and that a bot race still builds the car before the bot's InitRace.